In the hosted art and puzzle activities, several things break at the end or on interaction. When a jigsaw, cutout, paint-by, colouring page or dot-to-dot finishes and sends its ticket data, no ticket machine in the scene picks it up, so the tickets never show. The paint-by and dot-to-dot level selectors cannot find the activity UI they expect on their layer. In the art toolbox, taps on the tool row are not reaching their handler, and the colour pickers' hue sliders still need their event trigger. All three should behave as in a full game session.

The host builds each scene from a table of object descriptions, and each Resources prefab from a root description plus a list of child paths. Right now JigsawMain, CutoutMain, PaintByMain, ColoringPagesMain and DotToDotMain hold only their camera, game control or activity controller entries. When one of these ends it sends TicketMachineDataSC, and nothing in the scene manages a ticket machine, so the tickets never appear. Other scenes already use a shared ticket machine entry, and I can append that same entry to these five scene arrays rather than write a new description. FreeDrawMain has no end that awards tickets, so I leave it alone. I should still check that the ticket machine entry's manager needs nothing else from these scenes, such as a canvas or camera, beyond what is already there.

The paint-by and dot-to-dot level selectors probably find their activity UI by the "UI" tag. PaintByUI and DotToDotUI are built untagged, so the lookup comes back empty. Setting RectTransform.tag=UI on each root fixes that without touching the selector. I will update both comments so they say why the tag is there.

The art toolbox is harder. ArtToolBoxPhone and ArtToolBoxTablet currently put an EventSystems.EventTrigger on the root, so that the hue sliders have an EventTrigger somewhere above them. But an EventTrigger handles every pointer event. Sitting on the root, it is a pointer handler above the tool row, and a tap on a row item that has no handler of its own bubbles up and stops at the root instead of reaching the code meant to take it. The triggers belong on the sliders themselves: m_toolSetPanel/m_colorPicker/m_huePickSlider and m_colorPickerPanel/m_huePickSlider.

Order matters here. ArtToolBox probably fetches those triggers when it wakes, and in the current layout the children are added after the root's components, so its Awake would run before the slider triggers exist. So I make the root Inactive, build the whole child list including the two slider triggers, and finish ToolBoxButtons with ":Active" so the toolbox wakes with everything in place. This assumes the builder applies ToolBoxButtons in order and treats an empty path with ":Active" as the root. I need to confirm both. ToolBoxButtons is shared by the phone and tablet prefabs, so both get the fix at once.

A simpler idea would be to keep the root trigger and add a Button to each tool row item. That leaves a catch-all handler above the whole toolbox, though, and any other unhandled tap in the toolbox would still stop at it. Putting the triggers where the component expects them is the narrower change.

Tests should cover a few things. Each of the five scenes should have a ticket machine manager, and finishing an activity should show tickets. PaintByUI and DotToDotUI roots should carry the "UI" tag. The toolbox root should have no EventTrigger, while both hue sliders do. ArtToolBox should find those triggers when it wakes, and a tap on a tool-row item should reach its intended handler rather than stopping at the root.